When the local mail cache database is corrupted, there is no way to recover short of deleting files by hand. A repair request placed next to the cache should make the app set the broken database aside, keeping it for inspection, and start again with an empty cache.

The repair handling lives in the MailCache constructor. When it opens the database it checks for a marker file beside mail.db. If the marker is there, it renames mail.db to a name that starts with "mail.db.bozuk-", deletes the marker, and then creates a new empty database. I move the file aside instead of deleting it so a corrupted cache can still be examined later. The suffix probably carries a timestamp so that repairing more than once does not overwrite an earlier copy. The WAL and SHM sidecar files probably move along with the database and keep their own suffixes. The test therefore has to look for the main backup file and ignore anything ending in "-wal" or "-shm".

The test needs to check four things. First, it seeds real data by saving a folder. Second, it confirms the marker is gone afterwards, whatever text it contained. Third, it confirms the backup file exists. Fourth, it confirms that GetFolders on the fresh cache returns nothing for that account. Every test shares MailStore.Root, so another test that opens mail.db during the rename could hold the file open or see an empty cache. For that reason I put this test in MailServerTests, where no other test opens the shared database while it runs, rather than in a separate class that might run in parallel.